The main window doesn't build: its event log page and several dialogs use state the form never declares. This covers the grid's table, saved column widths and incoming record queues, the log config and view windows, and whether each dialog is open. The event log page needs to build and work again.

The event log handlers, the reload logic and the dialog-opening code in MainForm probably already use names like logDataTable, _logGdvWidthdata, event_record, bgWorker, formEventLogConfig and the "form opened" booleans. The other partial pieces of MainForm declare their own fields, such as the edit-enable flags and the constructor, but nothing declares this group. So I'm declaring these fields at the top of this partial file, next to the code that uses them, rather than moving them into the constructor's file.

IsLogDataUpdate, IsManualReload and _reLoad become public static, since other forms probably set them to ask the main form to reload. The queues and tables start empty, and the opened flags start false so the first click opens its dialog. _logGdvWidthdata stays null until something loads it, and I need to check that its readers handle null. A build of the whole project is the first test. After that, opening each dialog twice should not create a second copy.